The CSV test path is written out the same way in two tests of the main form test class. If it ever changes, the two copies can drift apart. Keep the path defined once for the whole class, so both CSV tests keep pointing at the same temporary file.

Right now CsvHoldsTwentyRowsInTrialAndCheckedRowsInProduct and CsvIsRefusedOnceTheTrialHasEnded each build the same local strPath. Each one combines Path.GetTempPath() with "ShopInfoGetter.Tests" and "shops.csv". The duplication is the only problem. The tests themselves are fine, but someone editing one copy could easily miss the other. I'll make strPath a private static readonly field next to the site field and drop the two locals. The field keeps the same name, so the rest of each test body needs no edits.

I'm choosing a static readonly field over a constructor-assigned instance field. The value doesn't depend on site or on any per-test state, and xUnit builds a new instance for each test, so there is nothing to gain from setting it in the constructor. No test behaviour should change. Both tests still use the identical path. Whether any other test in the class builds the same path inline still needs a look, and any such copy should switch to the field too.